The test suite checks drawing and menus but not the rules of play or the Setup dialog. Nothing covers movement speed and the edge clamp, the timing and spawn position of waves, powerups being applied, or what each sprite set loads. Tests that hold keys are also unreliable when the game window has not taken focus. I want play and setup tests that can reach the game's private state and protected handlers, and that run reliably.

The harness shows the game window and then runs Application.DoEvents in a loop of up to 500 passes until game.Focused is true. Nothing asks the window to take focus, so on a busy desktop the keyboard messages sent by key-holding tests may never count. I will call Activate and Focus before that loop, and keep the loop so it still waits for the focus to arrive. The harness can already read private fields through Field. The new play tests also need to write them, for example setting nextwave to the current time so a wave is forced, or giving the player its own weapons list. They also need to invoke non-public methods such as JoyMoveX. So I am adding SetField and a Call helper. Both look the member up with NonPublic | Instance binding flags, the same way Field does.

PlayWithoutEnemies is currently a private helper in another test class. The new play tests need the same starting point: a game past its first frame, with every ship after the player removed and the projectile list cleared. I am moving it into the harness as a public method, which means adding the System.Collections import for ArrayList, and deleting the private copy. The tests should pin down that holding Right, D and W with the stick fully right still moves the player at one Speed, within 15%. They should also check that the position clamps to 320 and −240, and that each wave arrives between 2.8 and 6 seconds apart with its ships above the screen at VY 200.